The Windows client's update check always contacts one fixed, hard-coded endpoint. This makes it impossible to test the update flow against a staging or local server, or to redirect clients elsewhere. It should be possible to point the check at another endpoint without rebuilding.

Right now the update routine builds its request URL by concatenating one literal, holding both the endpoint and "?client=windows&version=", with Properties.Resources.Version. It then fetches that with WebClient.DownloadString and trims the result. After that it only continues if the response starts with "http" and parses as an absolute http or https Uri. Since the endpoint is a string literal, exercising this path against anything else means editing and recompiling. I want an override that comes from outside the build, so I read an environment variable, HTML2PDF_UPDATE_URI, and fall back to the existing literal with ??. That keeps default behavior identical when the variable is unset.

A config file or settings entry would also work. But an environment variable needs no new file plumbing and suits test harnesses. The override is the base only, and the query string is still appended. An empty but defined variable yields just the query string, which DownloadString probably rejects. The response checks stay as they are. A test should confirm the default URL without the variable and the overridden base with it.